The methods that look up the legacy FTP, filesystem, SFTP and HTTP exporters in the file mover match on hard-coded name strings such as "Legacy-FTP". If the names the settings translator gives these exporters ever change, the lookups silently stop finding them. The lookups should always use the same names the translator assigns, so configuration updates keep reaching the right exporter.

Each of the four methods walks _fileMover.exporters and picks the one whose name equals a literal: "Legacy-FTP", "Legacy-filesystem", "Legacy-SFTP" or "Legacy-HTTP". It then casts the match to FtpExporter, LocalExporter, SftpExporter or HttpExporter. These names are probably also set where FileMoverSettingsTranslator builds the exporters. Keeping two copies of the same strings means a rename or typo on either side breaks the lookup with no error, because the loop just finds nothing. I will compare against FileMoverSettingsTranslator.FTP_EXPORTER_NAME, FILESYSTEM_EXPORTER_NAME, SFTP_EXPORTER_NAME and HTTP_EXPORTER_NAME instead, so there is one source of truth. I am not adding local constants in this file, because that would just be a third copy.

The constants need to exist on the translator with exactly the current values. The translator should then use them itself when it names the exporters. I still need to check that, since it is outside this file. Matching stays an exact, case-sensitive comparison, so "Legacy-filesystem" with its lowercase "f" has to be carried over exactly. The existing handling after a match stays as it is, including the null check after each cast. A test should build exporters through the translator and confirm that each of the four setters finds and updates its exporter.